The analytics methods, and the share method in the game manager, copy a constant into a local string only to pass it on once. That indirection adds clutter. The constants should be used directly, with behaviour unchanged: same event names, parameters and share text.

In AnalyticsManager, the method that sends game actions sets a local eventName to EVENT, builds a dictionary holding EventName, and calls Analytics.CustomEvent with that local. Quit does the same with QUIT_GAME and a PlayTime entry taken from Time.realtimeSinceStartup. In each case the local is assigned once and read once, so it tells the reader nothing more than the constant does. GameManager.Share has the same pattern, copying Config.RATE_URL_HTTP into shareURL before concatenating it into the message.

I'll inline each constant at its single use and leave the dictionaries, keys, comments and the message text as they are. That is a pure refactor with no edge cases, because the values are identical. A test, if there is one, should only confirm that CustomEvent still receives EVENT or QUIT_GAME with the same parameters, and that the share text still embeds the rate URL.